Today the editor can open and save a ROM, but it has no way to work on levels. A user cannot pick a level, see where its sprites are placed, move them, or look at and change the level's settings. The editor should offer a level picker once a ROM is open. It should list a level's sprites with their names and positions and draw them at their spots, optionally as simple boxes or hidden. Sprites should be draggable. Settings should be editable as hex. Saving must write these edits back, and they must survive reopening the ROM.

Right now the main form loads a ROM, reads the region's project values in LoadValues, and toggles the save and tools commands through SetROMCommands. SaveROM does nothing but hand the buffer to romio.rom_save. Nothing in the form knows what a level is. A level editor therefore needs state on the form, UI wired to that state, and a hook in the save path so in-memory edits reach the ROM image before it is written.

I'm keeping the loaded level in static fields: lvSprite, lvISD, a static obj pointing to the form, and a static view-style flag. The sprite marker controls (LevelSpUI) are separate objects. They need to reach the sprite list, the X/Y boxes and the status bar, and they read ROM data the same way the loaders do through the static SGM2 members. A static handle matches how ROM and ReadValue are already exposed, so I avoid threading the form through every constructor. ViewStyle is a Flags enum: ShowSprite draws images, SimpleSprite switches to plain boxes, and no flags hides the markers. The toolbar handler builds the value so that SimpleSprite only counts when ShowSprite is checked. The sprite-image cache is keyed by a Point holding (image number, palette). I clear it on every level load so stale images from another level or ROM aren't reused.

The lifecycle matters. When a ROM opens, ResetLevels drops the current level, rebuilds the combo with LevelCount hex entries and empties the list, the grid and the panel. LoadLevel first calls WriteLevel, so switching levels keeps edits to the previous one in the ROM image. SaveROM also calls WriteLevel before saving. Both lvSprite and lvISD can be null, so WriteLevel uses null-conditional calls. ShowSprites disposes the old markers by copying LevelPanel.Controls to an array first, because disposing removes items from the collection while it is being walked. The level combo follows SetROMCommands so it is disabled until a ROM is open.

For the settings grid I reflect over the public fields of LevelISD rather than hand-writing a row per field. Values show as hex: two digits for byte fields, four otherwise. On CellEndEdit I parse the cell as a hex ushort and reject anything over 0xFF for byte fields. Either way I rewrite the cell from the actual field, so bad input snaps back instead of lingering. The setting table's entry is read as a 16-bit word at level*2 in LevelISDTable.

The X/Y boxes show positions minus 256. The sprite list shows the index, the hex type and the name from LevelSprites.FindSpriteName. Whether that offset is the right origin for every sprite probably deserves a second look against how the markers position themselves. The designer needs the new toolbar items, the split container with sprite and settings tabs, and LevelPanel inside LevelView. I also need to check that the level loaders read and write only the fields I expect.

The test should build a small ROM with three sprites in level 0: one with an image, one without, and one auto-cannon. It loads the level and checks the list count and each marker's bounds. It then fires hover, drag and release on a marker and checks the status text, the selected index and the X/Y boxes. Finally it saves, reopens, reloads and checks that the dragged coordinates persisted while the other sprites' fields stayed as written.